The RayAiAlly script, like several sibling scripts, still imports Boo.Lang namespaces and marks its Unity message methods with `new`. This adds needless dependencies on Boo/UnityScript libraries and produces hiding warnings or errors. It should be plain C# that compiles cleanly.

RayAiAlly is a MonoBehaviour that imports Boo.Lang and Boo.Lang.Environments. Nothing in the class appears to use anything from them, so they only tie the script to Boo assemblies that may not be referenced, and they can break the build. Awake, Update and OnCollisionStay are declared `public new void`. MonoBehaviour has no such members for them to hide, since Unity finds message methods by name. The `new` modifier therefore does nothing useful and probably triggers a compiler warning. Dropping the modifier leaves the methods as plain public methods, and Unity still calls them. I don't add `override`, because there is no virtual base member to override.

The same cleanup applies to the related scripts: RayAiZero, RayCrossHair, CamBobber, Title and the Viral* managers. Some of those also have redundant UnityScript imports and duplicate `using UnityEngine` lines to remove. Before deleting each import I still need to confirm that no identifier in that file depends on it. A good check is a project compile with no errors and no hiding warnings.